The world selector in WorldSelectorList drops the final page when the number of worlds is not a multiple of four. With six worlds, for example, only one page is counted, and the last two cards are never laid out. Every world should be reachable, with a correctly arranged and counted last page.

The loop in WorldSelectorList adds each world card to a page. A page is closed only when `storage` hits 3. At that point its `uiGrid` is repositioned, `Count` is incremented and `storage` resets to 0. Otherwise `storage` just increments. When the loop ends with a partial page, `storage` is left above zero, and that page is never repositioned or counted. With six worlds, `Count` ends at 1. Paging code that relies on `Count` probably can't reach the second page, and its two cards sit wherever the grid left them.

The simplest fix is to close the leftover page after the loop when `storage > 0`, using the same two steps the in-loop close uses. I could restructure the loop to close pages at the start of the next page instead, but the after-loop check is smaller and leaves the existing close untouched. For an exact multiple of four, `storage` is back at 0, so nothing is counted twice. With zero worlds, nothing changes either. The current comment that describes the six-world case as left uncounted should lose that part. A test should check that `Count` equals the number of worlds divided by four, rounded up, for 4, 5, 6 and 8 worlds.